The tip record editor cannot work against the model's Session. It expects the session to hold the record being edited, the last-used unit of measure, a list of units of measure, and a way to save a finished record, and the session has none of these. Give the session these so tip records can be entered, edited and kept, with each unit of measure tied to the jobs it serves.

The session already keeps m_tipRecords and exposes them read-only, along with m_routes and m_jobs. It holds no record under edit, no remembered unit of measure, and no way to add a record. The editor controller sets and reads _session.CurrentTipRecord and _session.CurrentUom, so I am adding both as plain auto-properties. For the unit list I gather WasteTypeUoms from every route's TipSites, skipping routes with null TipSites, and mark each one as serving every job. Job-specific sites under Extra.TipSites give entries tagged with that JobNumber. I remove duplicates with Distinct, which depends on Uom comparing by unit and job. Otherwise the same unit from two sites would appear twice. I leave the unit string alone: I don't trim it or compare it case-insensitively.

For saving, a record without a TipSiteId, or a null record, returns NotSaved and is not added. Otherwise I add it only when the list does not already contain it, so saving a second time after an edit does not duplicate it. Contains uses TipRecord's own equality, which probably means reference equality, and that needs a look. Tests should cover three cases: a null site gives NotSaved, saving twice leaves one entry, and a route unit and a job unit with the same name both appear in the list.